The waypoint manager builds the track centre, the racing line, the track limits and the pit line, and its code is hard to follow. Many local names say nothing or point the wrong way. The pit marker array is called GetMeshComponents. In the gizmo code, the pit markers are called waypointsCenterLeft and the boundary markers waypointsCenterRight. Other locals are named DIST, minIndex2 and x, and some arrays are built and never read. I want the names to describe what they hold and the dead work removed. Generated waypoints, speed-limit data and gizmos must come out exactly as they do today.

Today several methods in IRDSWPManager use names that hide what the data is. The pit markers from PitMarkerRoot are held as GetMeshComponents. The saved speed limits from the old "RacingLine" object are WaypointContainer2Component. The racing-line, right-limit and left-limit parent objects are WaypointContainer2 and WaypointContainer3. DIST is really the index of the next marker after the previous centre waypoint's HK. In the bank-angle helper, minIndexWPC and minIndex2 are the nearest left-limit and right-limit indices. The gizmo method is the worst case: waypointsCenterLeft actually holds pit markers and waypointsCenterRight holds boundary markers.

Besides the names, there is wasted work. The saved speed-limit array is allocated once at the right length, then overwritten right away by a second GetComponentsInChildren call. The pit-line code copies PitStartWaypoint, PitEndWaypoint and PitSegmentCount into Imin, Imax and Isegments, which only adds indirection. Both createPoints overloads fill a newWaypoints array that nobody reads afterwards; each entry only feeds the position of the object created on that iteration. Finally, GetBankedAngle is cast to float before Mathf.Abs, but the method already returns the float it computes from Mathf.DeltaAngle, so the cast does nothing.

My plan is plain renaming plus removing the redundant steps. I don't want to restructure anything: no merging of the two createPoints overloads and no new helpers. The goal is that anyone can check behaviour is unchanged just by reading. The names will follow the role of each value: pitMarkers, boundaryMarkers, racingLineMarkers, PreviousSpeedLimits, RacingLineContainer, RightLimitContainer, LeftLimitContainer, nextMarker, minIndexLeft, minIndexRight and bankedRotation. In the two nearest-limit index helpers, minIndex2 becomes minIndex because there is only one index there. The ExtraRoots loop variable becomes root, and its children array becomes rootTransforms.

I need to check one subtle point. In the first createPoints overload, preIndex starts at 0 and is incremented exactly once at the end of every iteration. It therefore always equals i, so I can assign Hk = i and drop the counter. The second overload also has a j and may handle preIndex differently, so I'll leave its preIndex alone and only remove its dead array. Calling Interp(t, pts) inline instead of storing the result first gives the same position, because the stored value was only used once, right after being computed. Removing the pre-sized allocation of the speed-limit array is fine because the query result replaces it anyway. The default empty array is still there for the case where no RacingLine exists.

I have to keep the gizmo mapping correct while renaming. activateMeshWaypoints has to get the racing-line, pit and boundary arrays from the same roots as before; only the names change. The PitLineWaypoints LookAt toward the pit-end racing-line waypoint now indexes directly with PitEndWaypoint, which is the same value Imax held. Nothing outside this file should be affected, since all of these are locals. I still want to confirm that no serialized field or reflection-based lookup depends on these names, but locals can't be serialized.

A regression check should generate the track on an existing scene before and after the change and compare the results. It should cover the positions of all TrackCenter, RacingLine, trackLimitRight and trackLimitLeft children, the HK and Hk values on every IRDSSpeedLimits, and whether saved Hj values are copied back onto a regenerated racing line. It should also check the pit line's endpoints and orientation, and the banked rotations on RGT and STR tagged waypoints, including the sign of the roll angle.